Two things go wrong in the spawner. Food never appears at the last spawn point, so one position on the field stays empty. Clearing the round also leaves things behind: the food spawn loop keeps running, and not every active asteroid and crate gets turned off. Every spawn point should get used over time, and a clear should stop all spawning and leave no asteroids or crates active.

The food loop picks a spawn with `Random.Range(0, spawns.Length - 1)`. The integer overload's upper bound is exclusive, so the last element of `spawns` can never be chosen. The fix is to pass `spawns.Length`. In `ClearAll`, `StopCoroutine(SpawnOverTime())` builds a fresh enumerator instead of referring to the running one, so it does not stop the loop that is already running. I will use `StopAllCoroutines()`, which needs no stored handle. It also stops any other coroutine on this component, so I still need to check that nothing else there has to survive a clear.

The disable loops walk the live list from `getActiveList` directly. The existing comment warns that this only works if objects do not return to the pool from `OnDisable`. If they do remove themselves, the foreach throws. Copying each active list into a new `List<GameObject>` before disabling makes the loop independent of that. I need to do this for both the asteroid list and the crate list.

Tests should check two things. First, over repeated ticks food appears near every spawn point. Second, after several asteroids and crates are pulled from the pool, `ClearAll` leaves both active lists empty.